Team one's fans are placed in mirror order. The fan in slot 0 ends up at the far left instead of next to the centre gap, which breaks symmetry with team two and the intended layout. Also, the round score carries over into the next round instead of starting fresh.

When the fans are set up, team one's x position is -distanceBetweenTeams - distanceBetweenFans * (3 - i). That puts slot 3 beside the gap and slot 0 farthest out. The comment above the loop says index 0 should sit next to the gap on both sides, so the offset has to grow with i itself. The loop runs from 3 down to 0, but that order doesn't matter, because each slot's position is computed independently. I'm not reversing the key or id arrays instead, because keysOne[teamOneIds[i]] and the slot index passed to setData already assume slot i is the i-th fan from the gap. Only the position is wrong.

Separately, when a round starts with currentTeamRound equal to 1, teamOneTime and teamTwoTime are zeroed but currentRoundScore is not. It probably leaks from the previous round, so I reset it in the same place.

A test should pin down each team-one fan's x as the negative of team two's for the same slot, with slot 0 nearest the centre. It should also check that a new round starts with a zero round score.